The event preview window misbehaves under Mono. Traces raised from other threads while it opens can touch the window from the wrong thread. Stopping the preview can leave the window on screen, and a trace that arrives during or after closing can throw. The preview should open, update and stop cleanly on Mono as well as .NET.

Today EventViewer subscribes to DLL.NewTrace in its Load handler and unsubscribes in FormClosed. ShowEvents relies on InvokeRequired to marshal onto the window's thread. Under Mono, Load fires before the form knows its owning thread, so a trace raised on another thread in that window sees InvokeRequired as False and writes txtEvents directly. I move the subscription to Shown, where the handle and thread are settled. Unsubscribing moves to Disposed. When StopPreviewEvents aborts the viewer's thread, FormClosed probably never fires. Task_A needs a Finally that calls Application.ExitThread so the window really gets disposed and the handler is removed.

There is still a race: a trace from another thread can reach BeginInvoke while the window is being torn down. I catch only InvalidOperationException there and drop that update. The test should fire traces from the test thread while the viewer opens. It should then stop the preview with the viewer idle, wait for IsDisposed, and raise one more trace to check that nothing throws.